The call page code refers to layout control sections through ControlSectionType members whose names do not match the sections they stand for. The same section goes by several names in different places: the expenses section is MultiExpense, ExpenseDetails or CallExpenses, key messages is Messages, KeyMessages or Slides, and medical discussion is Discussion, MedicalDiscussionsControl or even the misspelled MedialDiscussions. The attendees section is matched by EDetail. This makes it hard to tell which section a check or switch case covers. Each control section should have one name in code that matches the layout's section name.

The agentic call view model builds its sections by switching on ControlSectionType. Each case fetches a label with _metadataProvider.GetObjectControlLabel, passing the real layout name such as "call_attendees_section__v" or "expenses_section__v". The enum member in the same case often reads differently. EDetail selects the attendees section, and MultiExpense selects expenses. The label string is the true identity of the section, and the case label is only a loose nickname for it. The page-layout builder, the multi-expense service and several IsControlSectionOnPageLayout checks each use their own nickname for the same sections. I still need to check whether these aliases share an underlying value or are separate members. If they are separate, a check could quietly miss a section that is on the layout.

I will give each section one enum member named exactly after its layout name, for example call_attendees_section__v, clmdetails_section__v, call_details_section__v, expenses_section__v, samples_section__v, key_messages_section__v and commercial_insights_section__v. Every caller then moves to that member. I could keep the old names as obsolete aliases or add a lookup table, but either way two names would remain for one thing. Renaming means each case label matches the string passed to GetObjectControlLabel right beside it. Dropping the old names also turns any use I miss into a compile error. The cost is that the members no longer follow the usual PascalCase style.

The when guards stay as they are. IsNonUACallOrUAChildCall covers the CLM, call details, samples and key messages sections, and IsNonUACallOrUAParentCall covers expenses. The expenses case still creates expense rows up front when CallReport.MultiExpenses is empty. Renaming a member may change how metadata text is turned into the enum, so I need to check how ControlSectionType is parsed from the describe layout. That code probably matches on names. Members I am not touching, such as PhotoCapture in the layout builder, keep their current names.

The same rename has to reach the other places that use the old names. That covers the page-layout section builder, the commercial insights, follow-up and medical discussion layout checks, CallMultiExpenseService's single-line decision, the key-message check in the activity details, and the survey layout, where coachingQuestion becomes survey_target_questions_section__v. Tests should check that each layout section name maps to the member with that name. They should also check that the agentic model builds the right section for each type under parent and child UA calls. Finally, they should check that a layout without expenses_section__v still gives CallMultiExpenseMode.SingleLineMode.